When a session refresh fails, the account status never explains why. A session the server rejects should ask the user to sign in again. A network delay or timeout should say the connection is delayed and that the saved sign-in is kept. Today neither message appears.

Recovery has a second problem. When no saved session exists, it gives up before checking the bridge. It also never reports a settled state, so the account can look stuck.

Refresh should report the right reason. Recovery should try the bridge even with nothing saved, and should always settle.

RefreshAsync wraps its call to VerifyAndCommitAsync in catch blocks. One catches AuthSessionRejectedException and settles with "Sign in again to reconnect this account." Another catches cancellation, TimeoutException and HttpRequestException and settles with the "Account connection is delayed" message. Those handlers can never run. VerifyAndCommitAsync already catches every one of those exceptions, plus IOException and UnauthorizedAccessException, and turns them into false. Every refresh failure therefore returns false without calling Settled, and the status never says why the account is offline.

That swallowing behaviour is correct for RecoverAsync. Its summary says every failure is reported as false, and the caller moves on to the next saved candidate with growing delays. So I shouldn't simply let VerifyAndCommitAsync throw. I'll move the body into a core method, CommitVerifiedAsync, that lets exceptions propagate. VerifyAndCommitAsync becomes a thin wrapper around it that keeps the same catch list and still returns false. RecoverAsync keeps calling the wrapper, and RefreshAsync calls the core directly so its existing handlers finally see the exceptions. I prefer this to adding a "rethrow" flag, because a flag would tangle two contracts inside one method.

Switching RefreshAsync to the throwing core exposes it to two exceptions it never saw before: IOException and UnauthorizedAccessException. These could come from PersistSession or the probe; I'd want to check which. The old path turned them into a plain false with no Settled call. I'll catch them in RefreshAsync and return false, which keeps that outcome unchanged. I'm not inventing a message for a case the summary doesn't describe. Cancellation still gets the "delayed" message, as the existing filter already intends.

RecoverAsync has its own flaw. After trying the first unmirrored saved session, it returns early when the token is cancelled or when saved.Length is 0. With no saved candidates it never asks LoadSessionFromBridgeAsync, even though the bridge is exactly where a session from elsewhere would come from. It also exits without settling. I'll drop the saved.Length check and keep only the cancellation check, so the bridge is always tried. The candidate loop is harmless when the array is empty.

At the end, the existing branch only settles when saved.Length>0. In that case it writes saved[0] back unless _probe.HasServerRejection is set, and shows "Open ZalvoTo to reconnect this account." I'll add an else branch that calls Settled(version) with no message when the coordinator still owns the version and the token isn't cancelled. An empty store then ends in a settled state rather than hanging. The branch must carry the same ownership and cancellation guards so a stale run cannot overwrite a newer version's state. A successful bridge commit already settles inside the core and returns before reaching the end.

Tests should pin down the following cases:
- A probe that throws AuthSessionRejectedException during refresh produces the "Sign in again" message.
- A timeout or HTTP failure produces the "delayed" message and leaves the saved session untouched.
- An IOException during refresh returns false without settling.
- With no saved candidates, a session from the bridge is verified and imported.
- With no saved candidates and no bridge session, recovery settles with no message.
- A newer version or cancellation during recovery does not trigger that final settle.